The command names in the Enapi enums don't match the names in the protocol's command documentation. The wired M-Bus, wired response time, routing table, M-Bus search and wM-Bus antenna commands all use a home-grown "…_GET"/"…_SET" suffix style. Other commands use different styles again, such as PascalCase names or abbreviations like DTST and GDTST. This makes it hard to check a query object against the spec and hard to find the command you need. Every command should use the documented name, consistently, everywhere it is referenced. The bytes sent to devices must not change.

Each query object in this file builds its request with `GenerateRequestMemoryStream(EnapiCommand.Create(...))`. Where it reads a reply, it checks the response through `ValidateResponseData` against the same command, except the routing table modify response, which checks against the slot-count command. The file covers wired data UART enable, wired response time, the used wired routing slots, the routing table operation, the M-Bus search status and the wM-Bus antenna. The commands come from `EnapiExtentionTable3Command` and `EnapiBaseCommand`. Their member names are invented descriptions like `ENAPI_WIRED_DATA_UART_GET` or `ENAPI_WIRED_SENSOR_ROUTING_SEARCH_STATUS_GET`, not the documented command names. The mismatch is only in the names. The numeric command values and the framing code are fine.

The fix is a rename of enum members so they follow the documented names. For this file the getters become `ENAPI_GET_WIRED_DATA_UART` and `ENAPI_GET_WIRED_RESPONSE_TIME`, and the setters become `ENAPI_SET_WIRED_DATA_UART` and `ENAPI_SET_WIRED_RESPONSE_TIME`. The slot count becomes `ENAPI_USED_WIRED_SENSOR_ROUTING_SLOTS`, and the routing table operation becomes `ENAPI_WIRED_SENSOR_ROUTING_TABLE`. The search getter and setter become `ENAPI_GET_START_MBUS_SEARCH` and `ENAPI_SET_START_MBUS_SEARCH`. The antenna commands become `ENAPI_WMBUS_ANTENNA` and `ENAPI_SET_WMBUS_ANTENNA`. Some documented getters have no GET prefix; the antenna and the routing table operation are examples. I follow the documented names rather than forcing a symmetry of my own, since matching the spec is the goal.

I could keep the old names as duplicate enum values marked obsolete. C# allows two members with the same value. But that leaves two names for every command, which is the confusion I want to end. Before I drop the old names, I still need to check whether these enums are public and used outside the library. If they are, that affects how I version the release. Inside the library the compiler finds every stale reference, so nothing can be left pointing at a removed name.

The important edge case is keeping the mapping one-for-one. Each old member must land on a new member with the same numeric value, including the less obvious pairs. For example, the search-status members become the START_MBUS_SEARCH names, and the routing table "GET" is really a subcommand-driven operation. The routing table modify response references the slot-count command; that reference moves to the new slot-count name and nothing else changes. The wM-Bus antenna getter still masks the reply with `& 0x03`. The one-byte minimum payload lengths and the two-byte slot count are untouched.

The rename crosses files. The start time query moves to `ENAPI_START_TIME` and `ENAPI_SET_START_TIME`. The device type suppression timer moves from `ENAPI_USED_DTST_SLOTS` and `ENAPI_SET_CLR_GDTST` to spelled-out names. The modem config uptime and modem settings commands move from PascalCase to the ENAPI_ style, and the modem transport type command changes too. The start time workaround condition now refers to `MbusDeviceType.DOOR_WINDOW` instead of `DRY_CONTACT_LOGGER`. I have to confirm that is a pure rename of the same value, so the SVN 100–145 workaround still applies to the same devices. The enum definitions themselves change, along with any XML docs or tests that name these members.

A test should pin the wire format, because the behaviour must not change. For each affected query object, `GenerateRequest` should produce the expected byte sequence. Expected values taken from the enum are not enough, because a swapped value would then pass. `ProcessResponse` should also accept a canned reply and still reject a reply carrying a different command. If such tests already exist, they should pass untouched. A test could also check that each renamed member still has its numeric value, so a later reordering of the enum is caught.